The gacha item-use confirmation popup treats the wrong cost type as a gem purchase. When the cost is paid in gems, the popup should show the "個" unit, display the gem icons, and show the attention text. Today these are keyed to the free cost type instead. Players paying with gems therefore see the wrong icons and miss the warning.

Right now the popup's setup checks `GachaCostType.free || GachaCostType.pay` to pick the "個" unit string and to switch on `GemIconList`. It shows the `gacha_item_use_confirm_popup_attention` text only when `cost_type == GachaCostType.free`. Gem-cost gachas are the ones that should use the gem unit, the gem icons and the attention note. The cause looks like the enum: the gem-paid case is probably `GachaCostType.gem`, and `free` is a leftover or wrong member. So all three checks point at the wrong value. I'll replace `free` with `gem` in each place and keep `pay` where it already sits beside it. That way the gem and paid-gem cases behave alike for the unit and the icons, while only `gem` gets the attention line.

The explanatory text key is still built from `"gacha_item_use_confirm_popup_" + cost_type`. That only works if every cost type, including `gem`, has a matching text entry, and I still need to check this. I'm not touching the point-icon branch. A test should confirm three things: gem cost shows the gem icons, the "個" unit and the attention text; pay cost shows the icons and unit but no attention text; other cost types show neither.